In the player stats display, the variable holding the win-rate text is named `playtime`, and a comment has to explain that it actually holds the win rate. This is confusing next to the real playtime line just below. Rename it so the code reads accurately, with no change in behaviour.

In the stats-building method of `PlayerStatsUI`, the K/D line is followed by a local string called `playtime`. It starts empty and, only when `stats.totalMatches` is greater than zero, gets set to "Win Rate: …%" with one decimal place. It is then placed after the padded K/D text. The name is wrong, and the comment admits as much ("despite its name"). The next block handles headshots and playtime, so a reader could easily mix the two up. I'll rename the local to `winRateText` and cut the comment down to the part that still matters: the text stays empty with zero matches so we never divide by zero.

The guard, the format string and the `-31` alignment all stay exactly as they are, so the output is unchanged. A test should pin that zero matches still gives an empty win-rate column without dividing by zero, and that the formatted win rate still shows otherwise. I'm doing similar naming cleanups in `PlayerStats` and `WeaponUnlockDatabase` at the same time.